The Android back key and the side menu's quit entry do not behave as players expect. Back should close whichever menu is on top, one menu per press. A question that must be answered, such as the privacy consent prompt, should stay open until the player answers it. When no menu is open, back should quit the game. The side menu's FAQ entry should open the help site. This should all be covered by a test so it does not regress.

MenuManager subscribes to BaseMenu.OnMenuClosed, but nothing in it reacts to a back press. I will have it listen to GameEvents.OnEscapeClicked as well, and unsubscribe in OnDestroy the same way it does for OnMenuClosed. On back, it walks the canvas children from the last sibling down to the first, because Show calls SetAsLastSibling and so the last active BaseMenu is the one on top. If that menu is not marked dontHideOnQuit, it is hidden. Either way the handler returns after the first active menu, so a blocking question stops the press from reaching anything under it. Only when no active menu is found does it call Application.Quit. The alternative is to let each menu handle back itself. I am not doing that because it would spread the stacking logic across every menu.

The consent prompt is a PersonalMessageMenu, so it needs dontHideOnQuit set where it is configured. That still needs a look, and so does whether the HUD's quit entry raises the same escape event.

The test should start from Boot.ToWorldWithMap and raise the consent question with a "DE" country code. It then checks that back leaves the question open and answers it. Next it opens settings on top of the sign-in offer, presses back twice, and asserts one menu closes per press. After that no menu is open and no quit has been requested. Finally, with nothing open, the FAQ entry should set the URL to GameConfig.HELPSHIFT_URL, and HamburgerQuitPressed should request quit.